A story texture file reports itself as loaded as soon as its load coroutine starts. It says so before the bundle load has actually set its texture. Anything that checks the loaded flag can then read a null texture mid-load. The flag should only become true once the asset is really in place.

Right now `CoLoadAsync` sets `IsLoadEndOriginal = true` as its first statement, before it lowercases the path and starts the asset bundle load. The comment says this is intentional, since only Texture and UnityObject files load anything. But it means that for a texture file, every frame of the bundle load reports "loaded" while `Texture` is still null. A caller that polls the flag and then uses the texture would get null. The fix is to move the assignment to the end of the coroutine, after the bundle load block. I keep the comment's point but reword it to say the flag is set once the asset is set. I don't add any separate state, because the existing flag already carries the meaning callers want.

I still need to check the other branches. With the flag at the end, non-texture files only become loaded when the coroutine finishes, which is probably fine but worth a look. The test should drive the coroutine frame by frame through a `AdvEngine` host. On every frame it should assert that the file is either not yet loaded or has a non-null texture. At the end it should check that both the flag and the texture are set.